The debug menu marks "no item selected" with a bare -1 that is repeated across the submenu code. That is easy to mistype and hard to search for. The "no selection" value should have one shared name so every place stays consistent and readable.

In GUIDebugMenuEntrySubmenu, mSelectedItemIndex starts at -1. ResetSelectionData sets it back to -1, and the toolbar click handling checks `-1 != selectedIndex` before calling CloseSubmenu. All three are the same "nothing selected" sentinel written as a literal. I'll use a named constant, GUIDebugMenu.kInvalidItemIndex, which sits on the menu class so other entries and the menu itself can share it. Its value presumably stays -1, which keeps the existing behaviour and the doc comment on the field accurate.

I'm deliberately leaving `-1 != labelsToolbarIndex` alone. That value is the toolbar's own "no click" result, not our selection sentinel, and tying it to the constant would mix two meanings. Other places that use -1 for a selected item, such as the parent menu, probably need the same swap and still need a look. A test should check that a freshly built or reset submenu reports the invalid index. It should also check that clicking an open entry closes it, while clicking with nothing selected does not call CloseSubmenu first.